Rebuilding the simple Bezier patch leaves the previous build's anchor and control marker objects in the scene, so stale markers pile up with every rebuild. The first edge, between corners 0 and 1, is also labelled "lineTH", the same as the top edge. Each rebuild should leave only the current markers, and each of the four edges should carry its own name.

The build code creates new anchorPoints and controlPoints arrays and instantiates fresh markers into them every time it runs. Nothing removes the GameObjects from the previous run, so each rebuild adds another four anchors and eight controls. The fix is to destroy whatever the old arrays hold just before they are replaced, with a null check so the first build, when neither array exists yet, is not affected. Moving the markers instead of recreating them would also work, but the instantiate-and-name loop already exists. Clearing first keeps that loop unchanged and matches the fix going into the companion patch script.

The edge names are a separate problem. The four MakeCurve calls close the loop 0-1-2-3-0, and the others are lineTH, lineRV and lineBH. The first edge runs up the left side, so it should be "lineLV" so that no two edges share a name. A test should check that the first line now reports as lineLV. It should also check that after a rebuild only the current set of numbered "Anchor Point" objects remains, not a doubled count.